The putaway location collector cannot run a customer-configured stored procedure to get candidate locations, even though it already assembles the procedure's parameters. It also resolves field names through a mapping helper that no longer lives locally, so the class does not build. The collector should build again and return the locations produced by the configured procedure.

Today the collector builds a parameter dictionary for the customized procedure in BuildParams, but nothing turns it into a call, so that path yields nothing. I'll add a small helper that builds a CALL statement from CustomizedFunction.CALL_NAME, with one placeholder per dictionary key prefixed with "@". It passes the dictionary to _repo.SqlQuery<string> and takes the returned strings as location ids. The placeholder order follows the dictionary's key order, so BuildParams has to give keys in the procedure's argument order, probably p0, p1 and so on. I still need to check that SqlQuery binds "@"-prefixed names on our database provider, and I should confirm where this helper is called.

GetFieldValue calls MapField without a qualifier, but that mapping now lives on Utility, so I'll call Utility.MapField with the same Captain2 to Captain1 naming. Tests should pin the SQL text for zero, one and several parameters, and check that a field name still maps to the right property.